When no administrator password is stored yet, the application should ask for the first password at startup, before the main window's splash appears. It should ask only once: after a password has been saved, later starts go straight to the splash. The language prompt on a first run has to keep working as it does now.

Today Main builds a frmMain, calls CheckLanguageSetting on it, and if that returns false it disposes the form and builds a new one. A form built while the language is "Not-Set" stops its constructor early and is only good for asking the language. Nothing here asks for a first password. By the time the real frmMain runs, its splash is already up, so any password prompt would come too late.

I'll test the language first by reading AppConfig.Preferences.Lang against "Not-Set". Only then do I build the throwaway form to ask for it, and afterwards I dispose it. Next, if AEDManager.BIN is missing in Globals.AppDataDirectory, I show SetPassword modally with SetIntialPassword(true). Only after that do I run a fresh frmMain. A test should run Main twice with no password file present and expect the order password, splash, splash. It should also check that the file holds the encrypted password that was entered.